When the game is paused from third person, the pause menu should be viewed from the first-person camera, and resuming should bring third person back. Today listeners to the pause notification see the old paused state, so this camera switch goes wrong.

In the pause and resume methods of PauseHandler, PauseStatusChanged is invoked right after lastAction is set. The paused field is only updated at the very end, after the player call and the tweens. So any subscriber that reads the handler's paused state inside the event handler gets the previous value. The camera logic probably listens to this event to pick between the first-person and third-person cameras, and it ends up choosing the wrong one.

The fix is to set paused right before PauseStatusChanged is invoked in both paths. I could pass the new state as an event argument instead, but that would change the event signature and every subscriber. Moving the assignment keeps the API unchanged. Player.Instance.Paused() and the tweens then also run with the flag already set, and I should check that none of them depended on the old order. The early-return guards before these points still need a look. The test should switch to third person, pause, and expect the FirstPersonCamera with Resume selected. It should then resume and expect the ThirdPersonCamera.